The bed type model's null checks cast to object before comparing to null, so that any equality operator the base class might define is bypassed. This reads oddly next to the rest of the code. Plain null checks are wanted, with the same lookup and update behavior.

Right now, GetDefault looks in GetList(0) for the entry whose DM_BedTypeID matches _id. It creates a fresh DM_BedType if nothing is found. The update path searches _DefaultList by data.DM_BedTypeID. On a match it copies DM_BedTypeDBID, DM_BedTypeID and the other fields onto the found entry. Both checks cast g to object so that a reference comparison happens even if the base class overloads ==. I want ordinary g == null and g != null. That is only safe if no user-defined operator on DM_BedType or its base changes what a null comparison means. I still need to confirm that in the base class before dropping the casts. If an overload did exist and mishandled null, this would quietly change behavior. I am not switching to an "is null" pattern, because plain comparisons match how the rest of the model reads. The comments that justify the casts will then describe something that is gone. They need rewording or removing.

A test should pin down three cases. GetDefault with an unknown id returns a new DM_BedType rather than null. An update whose id matches an existing entry copies the fields onto that entry. An update with no matching entry leaves _DefaultList unchanged.